The extension methods that count and look up tactics items use meaningless local names like `num`, `flag` and `flag2`. A reader has to work out what each one holds: a running total, the position among matching items, or whether a removal succeeded. This slows down review and invites mistakes when the methods are touched again. Rename these locals so each name says what it holds, and leave every method's behaviour, signature and return values exactly as they are today. The same clean-up is going on in neighbouring code such as the trade grid.

Today `GetItemCount` (both overloads) and `GetSpecialItemCount` each loop over the list and bump an `int num` whenever an entry matches, then return it. `GetItemOfIndex` also uses `num`, but there it means something different: it is the position of the current entry among entries whose `Item` equals the requested one, and the method returns `list[i]` when that position equals `index`. The removal method picks between `RemoveAttachedItem` and `RemoveRootItem` based on `preferAttachedItem`, and it stores the result in `flag` in one branch and `flag2` in the other. Nothing is broken. The names just hide meaning, and the same word `num` means a total in one method and a match position in another.

I will rename by role. The counting methods get `count`. `GetItemOfIndex` gets `matchIndex`, because calling it `count` would blur the comparison against `index`. Both branches of the removal method get `removed`. Each branch declares its own local inside a separate block, so reusing the name is legal, and `flag2` existed only as a distinct label, not out of any need. I am keeping the classic `for` loops and the `foreach` as they are. Rewriting them as LINQ is tempting, but it would change allocation behaviour and widen the scope past a pure rename. The trade grid is getting the same treatment in parallel, with names like `visibleCount`, `row`, `column` and `lastRow`.

No edge case moves. When no entry matches, `GetItemOfIndex` still returns null, and the fallback order in the removal method stays the same. Existing tests should pass unchanged. If a test is wanted, it should pin down counts on lists with repeated items, `GetItemOfIndex` when the index is out of range, and which removal path is tried first under each value of `preferAttachedItem`.